The purchases view no longer compiles. Its two calls to the purchase service's paged purchase listing pass the page as `page:`, which no longer matches the method's parameter name. Loading all purchases, both with and without a date filter, should build and work again.

This view calls `purchaseService.GetAllPurchases(page: 1, pageSize: 1000)` in two places: once in the initial load that fills `allPurchases`, and once in the filtering branch that assigns `allData` before the date filter runs. Named arguments in C# have to match the parameter names exactly. The service's signature now uses `pageNumber` as the first paging parameter, so these calls probably fail to compile. Renaming the argument at both call sites to `pageNumber:` fixes that and keeps the first page and the 1000 page size unchanged.

I could switch to positional arguments to escape name churn. But named arguments make the paging intent clear at a glance, so I'll keep them and match the service. Other callers of `GetAllPurchases` elsewhere in the project probably use `page:` too and still need a look. A build across the solution is the real check. A quick manual load of the view, with and without a date filter, should confirm purchases still appear.